The product provider talks to the catalogue service at an address hardcoded in its own source. The app now has one configured base address for its back ends. The provider should use that address like the rest of the app does, so changing environments means no code edits.

Right now VALSANEXProductProvider has a parameterless constructor. It builds a SiestaClient, sets BaseUri from a private API_URI constant, and registers VALSANEXProductSerializer. The app's start now registers an ApiSettings instance whose ApiBaseUrl comes from the manifest meta-data key. The "KWL" client already builds its BaseUri from that value, so the provider is the one place still pointing at its own address. I'm taking ApiSettings as a constructor parameter, not resolving it from TinyIoCContainer inside the constructor. That keeps the provider testable and lets the container inject it. The API_URI constant goes away. API_KEY and the rest of the class stay as they are, and the header comment gets updated to say where the base URI comes from.

Every place that constructs the provider now has to supply settings. I still need to check those call sites, and whether the container builds the provider or something news it up directly. If ApiBaseUrl is null or not a valid absolute URI, new Uri throws in the constructor. That is probably better than failing on the first request, but the manifest key has to be present. A test should pin that the client's BaseUri equals the given ApiBaseUrl.